The lube measurement grid code still filters on the LubeAlarmStatus value ReferenceRequired, which no longer matches the lube alarm status values used elsewhere. Measurements that wait for their first lube reference should still get no grid row. The file should also build cleanly against the current enum.

Right now the loop over measurementList skips any measurement whose LubeAlarmStatus equals ReferenceRequired, so no row is made for it. The returned list can then be shorter than the input, and its indexes do not line up with measurementList. The lube alarm status values seem to have been reworked: the sibling view code compares against first_saving_not_used and intermediate_reading. So the old name probably no longer resolves, or no longer means the "awaiting reference" state. I will compare against first_saving_not_used, which stands for a first saving that is not used yet. The comment above the check already says what happens, so I leave it as it is.

The RetrieveCategory call must stay, so it still runs once for each kept measurement. While I am here I drop the unused UltraWave_Suite.Filtering using, but first I check that nothing in the file needs it. A test should feed in a mix of statuses, assert that first_saving_not_used entries give no row, and assert that every other entry keeps its row in order.